Boats move silently: nothing plays the water sound of the hull while a boat travels, so sailing feels dead compared with walking characters, who make footstep sounds from the voxel they stand in. A moving boat should periodically play the sound of the voxel it sits in, which is water when afloat and ground when beached, and stay quiet when stopped.

BoatScript is a VehicleScript that currently only exposes the Boat and derives sailor speed values from FacingRelativeTravelVelocity. Nothing in it tracks which voxel the boat occupies, and nothing triggers sound. Units already get surface sounds through CUnitSounds.PlayStepSound, which probably keys off m_CurrentVoxelType. So rather than write a separate boat audio path, I'll reuse that: keep m_CurrentVoxelType set from TerrainUtil.GetVoxelType at the boat's transform position, so afloat it is fluid and aground it is opaque, and call PlayStepSound while Motion.bMoving. A step sound on every frame would be noise, so I throttle it with a next-play timestamp and a one-second interval. A missing CUnitSounds component must be tolerated with a null check. I'm also adding a protected BoatAnimation field for the sails, flag and rudder of the boats that have them.

Concrete boat subclasses still need to call UpdateCurrentVoxel before HandleSounds in their update, and set up the animation. Tests should pin that no sound plays when stopped, at most one plays per interval while moving, and the voxel type flips from fluid to opaque when beached.